When the importer runs, it stores the sheet's full path and its file name as document parameters, but it tags both with the unknown parameter kind. Downstream code therefore cannot tell what type these values have. Both should be recorded as string parameters, the same way other text parameters in the workspace data model are tagged.

Right now Run() calls fDocument.AddParameter for "SheetFullPath" and "FileName" and passes RT_Workspace.TParameterKind.unknown as the kind. Both values are plain text: the document's FullPath and FileName. Leaving the kind as unknown loses that, and anything that branches on the parameter kind probably mishandles them. The same data model tags other text values, such as Range1/Range2, the "Probe" directive flag and shared-configuration parameters, with TParameterKind.eParameterKind_String. Those call sites are moving off older or unclear member names like pk_System, pkDefault and eParameter, so I'll align these two calls with that.

The fix is to pass eParameterKind_String for both. The parameter names and values stay the same, and the rest of Run(), including the BuildFileStructure call on FullPath, is unaffected. I should still grep for any other TParameterKind.unknown uses to see whether they belong in the same cleanup. A test should import a sheet and check that both parameters exist, hold the expected path and file name, and report the string kind.